Property references whose owner type name contains a dot cannot be read back from text. The parser cuts the type name off at the first dot, so such types are never found. Text of the form "<owner type name>.<property name>" should round-trip correctly even when the type name itself has dots in it.

Today the parser in DataPropertySerializer splits the text with IndexOf('.'). It rejects text that has no dot or that ends in a dot, then takes everything before the first dot as the type name and passes it to DataTypeCatalog.GetDataType. For an owner type like "A.B" with property "C", the lookup receives only "A", and the rest of the owner name gets lumped in with the property name. The existing comment already admits this: a dotted type name "would be cut short". Property names cannot contain dots, but type names can, so splitting at the last dot is the right choice.

Switching to LastIndexOf keeps the existing guard intact. A missing dot still gives -1, and a trailing dot still leaves an empty property name, so both are still rejected with SR.InvalidPropertyFormat. A leading dot that is the only dot now yields an empty type name, which is no different from before. The summary comment and the inline comment need to match the new behaviour. A test should show that a dotted type name resolves and yields the correct property. It should also confirm that "Type." and text with no dot still throw ArgumentException.